When totals are requested together with transposed (additional) drilldowns, building the result fails. The lookup for the totals sub-result throws because no sub-result is keyed by the total drilldown alone. Totals should be found and computed correctly whenever additional drilldowns are present.

Right now the totals branch, taken when CalculateTotalsMode includes Totals, looks for the sub-result whose key has exactly one element equal to this.TotalDrillDown. That entry is rotated with a key count of zero, and the first row's Values become the totals. With transposed drilldowns, the totals sub-result is probably keyed by the full AdditionalDrillDowns sequence, with the total drilldown as its first element. So the single-element match never succeeds, and First throws.

I'll match the key by SequenceEqual against this.AdditionalDrillDowns and keep a check that its first element is TotalDrillDown, so the intent stays explicit. I'll leave First as is so a genuinely missing sub-result still throws loudly. I'll also update the comment to match. It still needs a look whether the single-drilldown case also produces AdditionalDrillDowns containing only TotalDrillDown; if so, the new match covers it too. A test should request totals with several transposed drilldowns and check that the totals row matches the aggregated values.